In the setup form, the purchases-number counter box is never reset to 0 when the counter fields are cleared. It is also not checked when the counters are saved. Typing is filtered by KeyPress, but pasted text is not, so a non-numeric value can be turned into a number by Val and written without any warning. This box should be cleared with the other counters and should be rejected on save with the same "Numero invalido" message the others use.

Today the routine that clears the counter boxes sets txtnotafn to 0, and butsavec_LinkClicked runs IsNumeric on txtnotafn along with the other counters. The comment there states that TxtNumcompras is one of the boxes that skip this check and reach the UPDATE through Val. So pasted junk in the purchases counter is quietly converted and saved. The txtnotafn entries sit where TxtNumcompras belongs. I think txtnotafn is probably no longer a counter the UPDATE writes, but I still need to confirm that against the save code and the designer before I drop it.

The smallest fix is to point both the reset line and the IsNumeric check at TxtNumcompras rather than adding another block. The existing message and the Exit Sub then apply to it the same way they do for txtfacn and the others. I also need to update the comment so that it names only the TxtSecuencia boxes as unchecked. A test should cover three things. Pasting non-numeric text into TxtNumcompras must show the "Numero invalido" message and leave the routine before any UPDATE. A plain integer must still save. The clearing routine must leave TxtNumcompras at 0.